The bootstrap code that loads config, picks the backup provider and builds unit callsigns is harder to read than it should be. Type names such as the config, provider interface, provider kind and dispatch plan are spelled out with long namespace prefixes in some places and short in others. Lambda parameters are single letters, and the callsign builder uses names like "numberOne" and "numberTwo" that say nothing about what each part is. I want this tidied so the code reads consistently, without changing what it does: the same provider gets chosen, the same callsigns get generated, and the same dismissals happen.

Right now the bootstrap class names its types inconsistently. The `Config` property is typed as `Core.Configuration.PrConfig`, while `ReloadConfig` calls `Configuration.PrConfig.Load()`. `Providers`, `ActiveProvider`, `SetCurrentPlan`, `TryResolveDispatchTarget`, `ReloadProviders` and the dispatch context all spell out `Core.Providers.` in front of `IBackupProvider`, `DispatchPlan` and `ProviderKind`. Yet the same file already uses `BackupProviderLoader` and `NativeLspdfrProvider` unqualified. The prefixes don't add any information. They only make the declarations longer and suggest some ambiguity that probably isn't there.

My plan is to use the short names throughout: `PrConfig`, `IBackupProvider`, `ProviderKind` and `DispatchPlan`. Because the class sits in `CalloutResponse.Core.Bootstrap`, the partial prefixes currently resolve relative to the enclosing namespaces. The short forms will only compile if the file imports `CalloutResponse.Core.Configuration` and `CalloutResponse.Core.Providers`. I need to check the using block and add whatever is missing. I also need to make sure no other imported namespace declares a `PrConfig`, `ProviderKind` or `DispatchPlan`, which would make the short name ambiguous. If it did, the prefixes would have been doing real work. I'll rely on the compiler to catch that rather than guess. A `using` alias is another option, but plain imports are simpler and match how the rest of the file already refers to provider types.

Two small naming fixes belong to the same cleanup. In the dismiss-all loop, the `Where` filter uses `x` across four chained conditions. Renaming it to `candidate` makes clear that the loop is narrowing providers down to those that are non-null, available, have capabilities and support dismiss-all. The filter logic itself stays identical.

In the callsign builder, `numberOne` comes from `_callsignRandom.Next(1, 10)`, so it is 1 through 9. `numberTwo` comes from `Next(10, 25)`, so it is 10 through 24. The names should describe their roles, so I'll call them `beatNumber` and `unitNumber`. Those are my reading of the two parts of a callsign, not something the code states. The order of the random draws must not change: first number, then the word from `_callsignRules` or the `CallsignWords` fallback, then the second number. Anything that depends on a seeded sequence therefore gets the same output, and the `{0}-{1}-{2}` format keeps the same argument order. Everything still runs under `_callsignSync`.

The same tidying pass goes through a few sibling files. Single-use temporaries get inlined: the XML `document`, the `profiles` and `matches` enumerations, `normalized` in `Tokenize`, `calloutRunning`, `items`, `vehicles`, and the `prioritizedIncidents` concat. Another `x` lambda becomes `assembly`. A doc comment that says `BackupMimicLighting` is corrected to `BackupMimicLightsEnabled`. A `(float)` cast on the scan radius is dropped, which presumably means that config value is already a float; that needs confirming. The clamp comment still holds either way. None of these edits should change behavior. In the concat case in particular, deferred enumeration behaves the same whether or not the result sits in a local first.

Since the intent is no behavior change, a test should pin down the existing behavior:
- A generated callsign matches digit 1–9, a word from the pool, then 10–24, separated by hyphens, and with a fixed seed the output is identical before and after.
- `ReloadProviders` falls back to `ProviderKind.Auto` when `Config` is null.
- The dispatch context reports `ProviderKind.Auto` and "None" when no provider is active.
- The dismiss-all path skips providers that are null, unavailable, or lack dismiss-all support.